Two of the level-start handlers in EventManager have a misspelled name, "Attemp" where "Attempt" is meant. The typo makes the code harder to search and read. Rename them to the correct spelling without changing which handlers run or in what order.

Right now OnTryToStartLevel_delegates holds AttempStartLevelFirst and AttempStartLevelDefault in that order. The first checks whether the current user's level is 5. The default one calls success(). The names are misspelled, and I'm already cleaning up identifiers elsewhere, such as the random collectable-card variables. Fixing the spelling here keeps the naming consistent and makes grepping for "Attempt" reliable.

Both methods are private statics. The only references in this file are the list initializer and the method definitions, so I rename all of them together. The list order has to stay the same, because the level-5 check must run before the default handler that starts the level unconditionally. I still need to search the rest of the project for any other use of the old names, probably in reflection strings or comments. Nothing about behaviour changes, so the main test is simply that the project compiles. Beyond that, starting a level should behave exactly as before.